Selecting a discovered iLO whose name in the first column has no dot (for example a bare "ilo01" or an IP-less short host name) crashes the tool when the checked rows are copied into the other lists or when the domains of the checked rows are compared. Today every such row must contain a '.', which is not true for hosts found without a domain suffix. Rows without a dot should simply use the whole name as the short name and be treated as having no domain, so users can work with these iLOs instead of hitting an exception.

In several places the code takes the text of the first column of a checked row, finds the first '.' with IndexOf, and takes Substring(0, index) as the short iLO name. When there is no dot, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. The comment above the first copy even states the assumption outright: the first column must contain a '.'. The same pattern appears in the loop that builds rows with an empty first column, in the loop that also accepts "Unknown" rows whose type reads "iLO 3", in the loop that builds setupDir-style rows with "N/A" at index 3, and in the loop that skips "Unknown" rows. All four need the same guard.

The domain comparison has the same problem twice over. For both the reference row (cnt == 0) and every later row it computes Substring(0, i) and throws the result away, which alone crashes on a dotless name, and then takes Substring(i + 1) as the domain. With i equal to -1 that second call would quietly return the whole name, which is wrong anyway. I'm dropping the discarded Substring call entirely since it has no effect other than throwing, and making the domain an empty string when there is no dot.

I considered pulling this into one helper for short name and domain, which the repetition invites, but I'll keep it as inline conditionals in each spot: the expression is short, matches the existing style, and keeps the change narrow. Using the whole text as the short name is the natural fallback, because a name without a dot already is the short name. Names such as ".ilo01" give an empty short name through the normal path; I'm leaving that as is.

For domains, the empty string means two dotless hosts compare as the same domain, and a dotless host mixed with a dotted one compares as different, which fits how the check treats a mismatch. The comparison that follows checks the reference against the current domain in all upper case or all lower case; an empty string is equal to itself under both, so it behaves sensibly. Other files are changing as well; whether code there splits names the same way still needs a look, and probably does since this pattern is copied around.

A test should check a row named "ilo01.corp.example.com" still yields "ilo01" and "corp.example.com", that a row named "ilo01" yields "ilo01" and an empty domain without throwing in each of the copy paths, and that checking two dotless rows passes the same-domain check while mixing one dotless and one dotted row does not.